The login dialog has two faults. Closing it through a plain Form reference or the title bar leaves its event subscription in place, so a closed dialog keeps getting events. Also, any incoming UI event, not just a LOGIN result, re-enables the input controls while a login attempt is still pending. Both should stop.

The dialog hides Form.Close with a new Close that calls eventUnRegister before base.Close. Because it is a hiding method and not an override, it only runs when the caller holds the dialog's own type. A close through a Form reference, or through the title bar, skips it, and onEvent stays subscribed. I'll also unregister in an override of OnFormClosed, which runs on every close path. I'll keep the explicit Close as it is. Unregistering twice should be harmless, since the existing registration code already unsubscribes before it subscribes. Still, I want to confirm that eventUnRegister tolerates being called when nothing is registered.

In onUIEvent, enableInput runs before the command is read, so every command re-enables the controls mid-attempt. I'll move that call inside the branch where the command equals "LOGIN". Tests should check two things: closing through a Form reference detaches the handler, and a non-LOGIN event leaves the inputs disabled while a LOGIN result brings them back.